Fingerprint authentication gives wrong or broken answers when several authenticate requests arrive at the same time. The matching pass works from a candidate list that every request shares, so an unknown fingerprint may not get the "El cliente no pudo ser identificado." answer it should. Separately, a client search containing characters such as "&" or "=" corrupts the clients sync query. Each authentication must be evaluated on its own, even with client lists spanning several pages, and search text must reach the server intact.

Right now the authenticate controller calls `Candidates.candidates.Clear()`, walks the sync pages (the comment says up to 1000 clients per page), adds each `Candidate` to that shared static list, and then passes the same list to `getBestCandidate`. If two requests overlap, one request can clear the list while the other is still filling or reading it. Each request can then match against a mix of both loads, a half-filled list or a list being changed under it. Separately, `getSyncClientDataEndpoint` appends `search` to the query string raw, so "Ana & Luis=1" splits into bogus parameters.

The fix I want is for each request to build its candidates in a local `List<Candidate>` and run `getBestCandidate` on that list. I can't just drop the static: something else probably still reads `Candidates.candidates`, which needs a look. So I assign the finished list to it after the loop. Swapping the reference publishes a whole list and never one being mutated. A lock around the old flow would also work, but it would serialize every authentication across every page fetch, which is far worse. For the endpoint, `Uri.EscapeDataString(search)` is enough. It encodes spaces as %20, "&" as %26 and "=" as %3D, and the other parameters stay as they are.

The tests should pin both down. For concurrency, I pad the clients file with about 1500 entries, so the candidate load probably runs over more than one page and the window for the race grows. The padding entries are copies of client1's template, so they shouldn't match the unknown probe. Then I fire 8 simultaneous authenticates with `Image(3)` and require every answer to carry the not-identified message. The existing client2 and no-session checks stay. For the helper, I assert the exact escaped query tail.